AttendanceReward.Clear() does nothing today, so attendance rewards that were already added stay in memory after it is called. Reloads or resets of the attendance configuration can then serve stale rewards. Clear should actually empty the stored rewards.

The Clear method on the attendance reward configuration has an empty body. Every reward added with AddDataAttendanceReward lives in dataAttendanceRewardDic, and nothing ever removes it. Any caller that clears before repopulating, probably during a table reload, keeps the old entries mixed with the new ones. The fix is to clear that dictionary inside Clear. I'm emptying it in place rather than assigning a new dictionary, because in-place clearing works even if the field is readonly and keeps any existing references valid. I still need to check whether the class holds other cached state that Clear should also reset. Calling Clear on an empty dictionary is harmless.

The existing configuration test should pin this down. It should create a fresh AttendanceReward, add a single DataAttendanceReward with attendanceNum 1, call Clear, and then assert that GetAllDataAttendanceRewards returns null. That means I must confirm that the getter really yields null, not an empty array, when the dictionary is empty. The test file needs a using for the Database.Configuration namespace so it can reach DataAttendanceReward.